Some of our game tests build internal pieces by hand and poke them directly, instead of driving the running client the way a player would. This one constructs the desktop media player's log decorator and a list of audio outputs from loose objects. Tests like this break whenever internals are reshaped, and they say nothing about what a player actually sees. The suite should only check behaviour reachable through the client, so it stays stable across refactors and reflects real game flows.

The test at the end of this file, TheLogQueueAndTheAudioOutputsWorkOverTheMediaPlayer, never touches the Client. It makes a bare GameObject, a ClipPlayerDesktop with null arguments and a ClipDecorator around a fresh UniversalMediaPlayer. It then checks that a Warning is dropped when the log level is Error, and that after StartListening and Play, one frame yields "no data source". The second half builds two AudioOutput objects, gives one Id 1, and checks how SetAudioOutput reacts to known and unknown ids. It also checks IsReady before and after both outputs are set, and that an output with no AudioSource leaves AudioSources empty. All of it pins plumbing inside the media player, not anything a player does. The tests above it in this file drive a Client and assert on what it shows, which is the style I want to keep.

For the keypad test in the sibling file there is a real UI route: sit down at the table, open the take-coin page, press digits. So that test gets rewritten as a client-driven one in the table tests. It checks that thirty presses of 9 leave mNumText between 18 and 21 characters, that confirming caps the take at Money(5000), and that 1, 2, 3, delete, 4 gives Money(124). I see no comparable player-facing route to the decorator's log levels or to the audio output ids, so I delete this test outright rather than port it. The media behaviour a player sees is probably already covered by the live-playback tests above it.

After deleting it, I need to check whether any using or helper, such as the Linq import behind All, is now used by nothing else in the file.